The availability calculation ignores the requested start date when it looks for free slots. It searches every resource from the current moment and only uses the requested date as a lower bound on the result. A resource that is free now but booked at the requested date can therefore be reported as available at that date. Availability should be searched from the requested date, or from now if that date is already past. Separately, an empty or fully booked machine pool should not leave an empty entry in the shared list of machines taken from pools.

Today `VerfügbarkeitBerechnen(ab, minuten)` builds every `RessourcenChecker` from `nowDate`. That covers single workers, machines and tools, each member of an `ArbeitskraftGruppe`, and the member picked from a pool. Each checker's `StartBestimmen(minuten)` gives the earliest start from now. The largest of these goes into `maxDate`, and per the doc comment the result is the later of `ab` and that latest start. So `ab` only clamps the answer afterwards and never affects where the search begins.

That is the bug. Say a resource has a free gap right now and is fully booked around `ab`. The checker returns the early gap, the clamp lifts the result to `ab`, and the caller is told the resource can start at `ab` when it cannot. The search has to begin at the requested date. I will compute the later of `ab` and `nowDate` once at the top of the method and pass it to every checker construction in place of `nowDate`. I am not using `ab` directly, because a requested date in the past must not produce slots in the past. When `ab` is earlier than or equal to `nowDate`, the behaviour stays as it is now.

I am storing this start as a field, `startDate`, next to `nowDate` rather than as a local. The pool handling builds its own checker further down, probably in a separate loop or path, and it has to use the same start as the other resources. A field keeps all three places consistent without passing the value around. It is assigned before the resource loop on every call, so a value from a previous call cannot leak in as long as the pool path runs after that assignment. I still need to check that nothing reaches the pool code without going through `VerfügbarkeitBerechnen` first. The doc comment changes to say the checkers start from the later of `ab` and `nowDate`. The statement that the result is the later of `ab` and the latest start still holds.

The second problem is in pool selection. `GetBestFitMember(maxDate, minuten, vorwärts)` can return null for an empty or fully booked pool. The result is added to the static `maschinen_aus_pools` list anyway, and a later loop that compares `RessourcenHeaderID` over that list fails on the null entry. I will add the member only when it is not null. The null case should then go on to the existing handling, which aborts with the "Maschinenpool … enthält keine verfügbaren Maschinen" exception. I need to confirm that this branch really covers the null case. Because the list is static, a null left behind would also break later calculations, not just this one.

An edge case that changes: `maxDate` is fed to `GetBestFitMember`, and it now comes from checkers starting at `startDate`, so pool members are also judged relative to the requested date. That is consistent. Resource ids are still appended without a duplicate check, and I am leaving that alone.

A test should book a resource over `ab` while leaving it free now, and expect a result after that booking, not `ab`. A second case sets `ab` in the past and expects the same result as a search from now. A third case uses an empty pool and expects the exception, with no null added to `maschinen_aus_pools`.